Finding a bonus word crashes when the online bonus configuration has not been loaded. A missing configuration should not stop play: the player should still score the default star value for the word, plus any extra reward, and the level should continue normally.

Today, both scoring paths in BonuswordComponent read AppFacade.Instance.GetDataManager().bonusData.bonusonlineData.bonus_length directly. They start score at 1 and call TryGetValue. When bonusonlineData is null, for example when the online data has not arrived, that dereference throws. There is a second flaw. TryGetValue with an out parameter overwrites score with 0 when the word length is missing, so the intended default of 1 is silently lost. My fix is to fetch bonusonlineData once into a local and fall back to score = 1 in either case: the object is null or the lookup fails. After that the existing exScore and extra-reward handling run on top of the fallback.

I could null-guard bonusData further up, but it is probably always constructed, so that seems unnecessary. The same pattern is repeated in both places, and I keep it local rather than adding a helper. A test should play a level, find a bonus word while bonusonlineData is null, and assert that there is no exception and the score comes out as 1 plus any extra.